When a UI Automation client moves a range endpoint backward by characters and the move is clamped, the input text range provider reports a positive count, though backward moves should report a negative signed count. Moving by word from the end of the text throws an index-out-of-range error. Both break screen readers.

In the character-wise endpoint move, a negative count that would go past a limit gets clamped. The end endpoint stops at itemStart, and the start endpoint stops at 0. Both clamped paths return the distance actually moved, itemEnd - itemStart or itemStart, as a positive number. The unclamped paths probably return the signed count, so the clamped paths are inconsistent. ITextRangeProvider callers expect the sign to match the direction. I'll negate those two results rather than rework the branches, since the distances themselves are right. The fix should only flip the sign.

In the word-aware move, the backward loops read text[itemStart] and text[itemEnd] directly. An endpoint can legally sit at text.Length, just past the last character. For example, the caret is at the end or the range spans the whole text. In that case the read throws. I'll guard each read with an index-below-text.Length check, so a position at the end counts as not whitespace and the loop just keeps walking back. Clamping the index instead would change which word boundary is found.

The same code exists in TextBoxRangeProvider and TextRangeProvider, so I'll apply identical fixes there. Tests should cover three cases. First, moving either endpoint backward past its limit returns a negative count equal to the distance moved. Second, moving by word backward from an endpoint at text.Length no longer throws and lands on the previous word boundary. Third, the case of empty text.